The four table tabs under the tools menu are areas, categories, messages and page requests. Each carries its own identical copy of the same view-model code: the title, a Save command that asks the tools controller to save, and a bindable row list. Any fix or tweak to that behaviour must be made four times and can drift. The tabs should share one definition while keeping their titles and behaviour unchanged.

Right now PageRequestViewModel derives from ScreenViewModelBase and does everything itself. It stores the IToolsController, sets Title to "Page Requests", and builds SaveCommand as a RelayCommand that calls controller.SaveData(). It also exposes DataGridList, an ObservableCollection<pagerequest> that raises PropertyChanged on set. AreaViewModel, CategoryViewModel and MessageViewModel are the same apart from the row type and the title string. Apart from the title, the only real variation is the element type, so I'll pull the shared body into an abstract generic base over the row type. It will take the controller and title through a protected constructor. Each tab then shrinks to a one-line constructor.

I prefer a generic base to a non-generic one with an object or IList collection. Typed ObservableCollection<pagerequest> keeps whatever assigns DataGridList compiling unchanged. The public names SaveCommand and DataGridList must stay identical, and the "DataGridList" notification string too, because the views probably bind to them by name. The usings for MvvmLight, ObjectModel and ViewModel.Base move to the new base file. All four tab files change together. A test should check, for each tab, the Title, that SaveCommand calls SaveData once, and that setting DataGridList raises PropertyChanged for "DataGridList".